The server-backed tests each repeat small setup helpers, such as finding a term by its database name in the login's cache or building a new job on the standard report. Each test file keeps its own copy. One shared version is wanted so the tests stay consistent and easier to maintain.

In this test file, the method that builds report parameters looks up the org-area filter term inline with DbPort.DbCache.AllTerms.Find on DbName "org_gui_description". FilterTests has a private TermOf that does exactly this, and JobTests has a private NewJob. JobExecutionTests builds the same job by hand. Several test classes also take the ServerFixture in a constructor they never use. I'm moving TermOf and NewJob onto ServerFixture as public static methods. Each file then picks them up with a using static directive and no longer needs the fixture instance injected.

Static members fit because both helpers read only the static DbPort cache, not fixture state. The class keeps its [Collection("server")] attribute, so the login still runs first. Here I only add the using static and swap the inline Find for TermOf("org_gui_description"). Behaviour is unchanged: a missing term still comes back as null. The existing report tests should pass as they are.